When I register an application product against an operation configuration that does not exist, the reply says the application product was not found and echoes the product's own identity. It should say the operation configuration was not found and name the configuration identity that was sent. Clients rely on this reply to tell which parent reference was wrong, so the current answer misleads them.

The handler for registering an application product builds an IdentidadeConfiguracaoOperacao from request.IdentidadeConfiguracao. It then asks repositorioConfiguracaoOperacao whether that configuration exists. If it does not, the handler returns ProdutoAplicacaoNaoEncontrado built from request.Identidade. That is the wrong event and the wrong field. The missing thing is the parent configuration, not a product. The right reply is ConfiguracaoOperacaoNaoEncontrada(request.IdentidadeConfiguracao), which means importing the ConfiguracoesOperacao.Eventos namespace. I keep the check itself and the order of the steps. Only the event that comes back changes. It is a small fix, but it is better than reusing the product event with a different argument, because a caller would still read that as "product missing".

The section handler had the same kind of mistake. When the parent application product was missing, it returned SecaoProdutoAplicacaoNaoEncontrada carrying request.Identidade. It should return ProdutoAplicacaoNaoEncontrado carrying request.IdentidadeProdutoAplicacao. That one already returns it, and the other cascading "cadastrar" handlers for controllers and sensors probably deserve a look for the same slip. A test should send CadastrarProdutoAplicacao with a configuration identity that does not exist, such as the Nenhum constant. It should expect exactly one event, of type ConfiguracaoOperacaoNaoEncontrada, whose Identidade equals that sent value. A matching test for the section case should pin the product event.